In the Options dialog, selecting a search source on the search-script tab and pressing Delete sometimes removes nothing. This happens under Mono, where the tab's list is rebuilt when the page is entered, right before the click lands. The selected source should still be deleted, both from the script set list and from the active sources, however the runtime orders these events.

UpdateUI clears listViewSearchScriptSetList and repopulates it from the sorted source names. Each item is rebuilt with an empty first column, the source name and the website, and its Checked state is set from whether the source is active. Nothing carries the old selection over. On Mono the tab page's Enter handling probably calls UpdateUI before the button's click handler runs. The delete handler then sees no selected items, and the source the user picked survives. The root cause is that a refresh throws away the user's selection.

Rather than guarding the delete handler or avoiding the refresh on enter, I'll make UpdateUI preserve selection. Before clearing, it collects the source names from SubItems[1] of the selected items. When it re-adds each item, it marks the item selected if its name was in that set. Keying on the source name and not the index keeps this correct if the order changes. A name that no longer exists is simply not reselected. The test builds two sources, both active, selects "One", and invokes OnEnter on tabPageSearchScript through reflection to mimic Mono. It then clicks buttonDelete and asserts that only "Two" remains in both SearchScriptSetList and ActiveSourceNameList. The private controls are reached with a small FieldOf reflection helper.